Several grading behaviours have no tests, so a regression would go unnoticed. Header and footer lookup should use the section that a paragraph's own break ends, not the next one. Table-row comparison should fail an empty user cell where the answer has text. For exercise 142630, point 2.3 should pass an enlarged title "请柬" and fail one at or below the default size. For exercise 142525, point 2.2 should accept a page-sized rectangle aligned to the page edge as well as a centred one. I want tests that pin down each of these, because they affect real scores.

This work only adds tests. The library calls they use are Common.GetHeader, Common.GetFooter, CheckPrs.CheckTableRowData and Worker.Score, and I am not changing any of that code. I still need to look at how each one behaves before I trust what the tests will assert. If a test fails, that shows a real defect that needs its own fix, and I should not loosen the assertion to make it pass.

For headers and footers, the tricky case is a paragraph whose ParagraphProperties carries a SectionProperties. That paragraph is the last one of its section. The other paragraphs belong to the section whose properties come later, and for the final section that is the body-level SectionProperties. An easy mistake is to find the owning section by searching forward from the paragraph and skipping the paragraph's own properties, which would give "封面" the "正文" header. So I am building a two-section document in code. A small helper, Section, adds a HeaderPart and a FooterPart whose text is the section name with 页眉 or 页脚 appended, and returns the default references. The test asserts that "封面" gets 封面页眉 and 封面页脚, and that "正文" gets 正文页眉. The test reads the texts back from a file it reopens read-only, so the lookup works on a document that has been saved and opened again.

For table rows, the case is an empty first cell in the user's document where the answer's cell says 单位名称, with the same 电话 second cell in both. CheckTableRowData returns a "result" object keyed by cell index. I expect key "1" to be false and key "2" to be true. The point of this test is to catch any comparison that treats an empty user cell as a match. A helper creates each document on disk and returns it open, and the test disposes both documents in a finally block so the files are not left locked.

Exercise 142630 point 2.3 is a threshold test. The rule is that the title must be larger than the default 10.5 pt. The answer's document uses half-point size 44, which is 22 pt. I use a Theory with two user sizes. Size 48 must give CORRECT. Size 21, which is 10.5 pt and so exactly the default, must give WRONG. That covers the boundary, because a title that only matches the default size has not been enlarged. The invitation file needs an empty Styles part, because scoring probably reads styles and would fail without one. The file names 请柬1.docx and the directories user/ and answer/ are my guesses at what Score expects. I need to check them against how Worker locates files, otherwise the Single lookup on id "2.3" will throw instead of reporting a status.

Exercise 142525 point 2.2 concerns a rectangle anchored relative to the page with an A4 extent of 7560000 by 10692000 EMU, in an A4 section of 11906 by 16838 twips. The answer's rectangle is centred horizontally and the user's is aligned left. The vertical offset is 0 in both. A rectangle that is as wide as the page covers the whole page with either alignment, so a grader that compares the alignment strings literally would be wrong to fail this user. I write the anchor as raw XML because that is the clearest way to spell out positionH and positionV. The assertion is only that point 2.2 is CORRECT.

All the files go under the shared test root, so I will reuse the directories the other tests already use. I have to make sure the names sections.docx, user.docx, answer.docx and WORD.docx do not clash with files written by earlier tests in the same class.